The intercom can start showing a new communicate while a hide animation is still running. This happens both when the speaker is the same and when nothing is currently displayed. The two animations then overlap and the panel glitches. Queued communicates should wait until the hide finishes and only then appear.

In the same-speaker branch, the update path starts ShowNextCommunicateSoft whenever (!Locked && currentCommunicateEnd <= IntercomTime) or isPriorityHigher holds. In the idle branch it dequeues whenever !Locked and the queue is non-empty. Neither check knows whether a hide coroutine, such as HideCompletelyWithSlide, is still in progress. A show can therefore start mid-hide and fight over the same visuals. The project already has a duringHiding flag, so I gate both entry points on !duringHiding. In the same-speaker case I keep the existing precedence intact by wrapping the old condition in parentheses. That way even a higher-priority communicate defers instead of cutting into a hide.

This relies on the queue being left alone, so the pending item is still there on a later pass once duringHiding clears. I still need to confirm that the hide coroutine resets duringHiding reliably, including on early exit. Otherwise nothing would ever show again. A test should enqueue a communicate during a hide and check two things: it does not appear before the hide completes, and it does appear afterwards, with both normal and higher priority.